The packet wrapper's engine and socket packet type properties are hard to read when the wrapped packet is null. They produce a "no type" value from a bare integer rather than a named enum member. I want the null case to clearly return the enum's unknown value, with the same behaviour as today.

Today both type getters handle a null `_packet` the same way. They pick -1 when there is no packet, or the integer of `TransportEvent` / `SocketIOEvent` when there is one, and then cast that int to `EnginePacketType` or `SocketPacketType`. C# allows the cast whether or not -1 matches a member, so the reader has to know that -1 means "unknown". This fits the readability pass I'm making in the neighbouring files, where I'm fixing misspelled names like `SocketManger` and `wrappedSocketCalback`.

I'll split the two branches instead. The null branch returns the named `Unknown` member directly. The non-null branch keeps its cast, which still relies on the shared numbering noted in the comments. Behaviour stays the same only if `Unknown` has the value -1 in both enums, so I need to check that, along with any callers that compare against -1. A test should build the wrapper with a null packet and assert that both properties return `Unknown`. It should also check that a real packet still maps each transport and Socket.IO event to the enum member with the same number.